The random wellbeing test-data generator still uses the old historic period names (ThreeHourPeriod, DayPeriod, Weekly, Monthly) and the old NoMeasured quality value. The rest of the processing code is moving to one set of names: ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths for periods, and Unknown for an unmeasured quality. Once the enums are consolidated, the generator no longer matches them and will stop building. Update it to use the new names so the generated data keeps the same shape, with the same slot counts and duration ranges, and stays in line with real processing.

GenerateRandomData builds historic records for four periods. It asks for 3 time slots, 7 days, 4 weeks and 12 months, and takes _dailySteps from the sum of the time-slot records, which it forces with ToList first. When it creates each ActivityRecord, it sets the duration to zero if the quality is NoMeasured or the activity is Social. Otherwise it calls GetRandomTimeSpanForPeriod, which switches on the period and returns a random span sized to it: hours for slots and days, days for weeks and months.

The enums are being unified. The social history calculator already speaks of ThreeTimesOfToday and a last-N-period vocabulary. The fitbit-based calculator and the period iterator use ThreeHourPeriod, Weekly, DayPeriod and Monthly. Those are being renamed to ThreeTimesOfToday, LastFourWeeks, LastSevenDays and LastTwelveMonths, and NoMeasured becomes Unknown. The mapping follows the counts the iterator returns: 3, 7, 4 and 12. So ThreeHourPeriod maps to ThreeTimesOfToday, DayPeriod to LastSevenDays, Weekly to LastFourWeeks and Monthly to LastTwelveMonths. Each counted argument in the generator already matches its new name. I am keeping the rename one-for-one and not reworking the generator, because its meaning is right and only the names are out of date.

The duration mapping needs care. Days take a random number of hours under 23, weeks under 6 days, and months under 29 days. I keep every bound and only swap the case labels. A mistake here, such as putting LastSevenDays on the weekly branch, would still compile and quietly inflate durations. The Unknown check has to keep the zero-duration behaviour for unmeasured quality. Whether Unknown stands for the same thing NoMeasured did is worth a quick look where the QualityIndicator enum is defined.

Other code has to move together with this: the enum definitions, the fitbit service, the period iterator, the social calculator, and probably any tests or serialisation that use the old names or depend on numeric enum values. If the enums are stored or sent as integers, a reorder could shift meanings, so that still needs checking. A test should confirm that generated data has 3, 7, 4 and 12 records per activity for the respective periods. It should also confirm that the daily steps equal the sum of the three time slots, and that Unknown-quality or Social records have a zero duration.